In GetMatrix, the local that holds the camera matrix is named with a leading underscore and a capital letter, `_Matrix`, which reads like a field. Locals across the Math3D code should follow the usual camelCase convention so the code reads consistently. Behaviour must not change.

GetMatrix builds a matrix from Projection.GimbalCameraMatrix using Location and the three axis angles. If AlternativeMatrix is not null, it multiplies the alternative matrix in as the right-hand operand, then returns the result. The local holding this value is called `_Matrix`. That underscore-and-capital style looks like a private field, which makes the existing comment about no property being changed harder to check at a glance. The same prefixed or terse local names show up elsewhere in Math3D, such as `_pVecs`, `_Results` and `mLengthFromCenter`, and those get the same treatment.

I'm renaming the local to `matrix` rather than restructuring the method, for example by returning the product directly. Keeping the variable leaves the explanatory comments, the null check and the operand order of `*=` exactly as they are. The name is purely local, so nothing outside the method is affected. The existing tests for GetMatrix should pass unchanged. Worth pinning down: the result with and without AlternativeMatrix, and that no property is mutated.